The comments in the release-note page constructor point readers to other parts of the page class by numeric suffix: "ReleaseNotePage.15", "ReleaseNotePage.4", ".6", ".10", ".12 and .13". Those numbers do not tell anyone which file holds the find-item popup, the item row templates, the menu rows or the swipe tiles. Anyone tracing where these templates are built has to hunt through the partial files. The comments should name the partial files by what they hold, so a maintainer can go straight from the constructor to the right file.

The constructor wires up the page's popups and list templates. It binds the new-item popup through BindFindItemPopup. It sets the release-note list's ItemTemplate to a ReleaseNoteItemsSelector with default, extended and extended-with-location templates, plus the menu collection's template and the left and right swipe templates. Each step after the stock-out popup's content template has a short comment saying which part of the page class defines the piece. Today those comments use bare numbers such as ReleaseNotePage.15 or ReleaseNotePage.12 and .13, which mean nothing on their own. Only the reference to ReleaseNotePage.xaml for the location row is already a real file name.

I will rewrite only the comments. Each numeric reference becomes a descriptive partial-file name: FindItemPopup.cs for the popup, DefaultItemTemplate.cs and ExtendedItemTemplate.cs for the two code-built rows, MenuItemTemplate.cs for the menu rows, and LeftSwipeTemplate.cs and RightSwipeTemplate.cs for the swipe tiles. The ReleaseNotePage.xaml reference stays, and so does the note that the swiped row goes to the view model. The statements themselves do not change. The constructor still builds the default template from the oddly named je helper with the page passed in, and still forwards SwipeEnded to SfListViewSwipeEndedCommand.

The code does not change, so there is no behaviour to test. What I do need is for the partial files to actually carry these names. I will check that the files holding the popup, row, menu and swipe code exist under exactly these names, and rename them in the project if needed, so the comments do not point at files that are not there.